The PRD_TYPE enum carries two legacy alias members, PRD_PREMIT and PRD_VACATION, that duplicate Out and Vacation. Having two names for the same value is confusing, and the misspelled "PREMIT" adds to that. The aliases should go, and the day-adjust rest-period checks should keep behaving exactly as they do now.

In the day-adjust checks, the code walks AttInfo.DictOut[CurDate] and AttInfo.DictVacation[CurDate]. For the first item whose IsDayAdjust is true and whose PrdType matches, it adds that item to ShiftResultSignin.RestPeriods and returns true. The comparisons use PRD_TYPE.PRD_PREMIT and PRD_TYPE.PRD_VACATION. These are aliases defined as equal to Out and Vacation, so once the aliases are removed from the enum these references stop compiling. The fix is to compare against PRD_TYPE.Out and PRD_TYPE.Vacation directly. The underlying values are identical, so behaviour does not change.

I considered keeping the aliases and marking them obsolete, but they are just duplicate names for existing members. Dropping them leaves a single name per value. Other code probably still refers to the old names, including anything that serializes or parses these enum members by name, so a project-wide search is still needed before I remove them. A test should check that a day-adjust Out period and a day-adjust Vacation period are each still added to RestPeriods and that the method returns true.